Applying an update headlessly on a non-Windows host (for example under Mono on Linux) does not stop an AndroidWorker or AndroidHelper process running from the target directory. It should stop those, and it must leave alone same-named processes running from other directories.

StopRunningTargets normalizes targetDir by trimming trailing backslashes and lowercasing. It then picks any AndroidHelper or AndroidWorker process whose main module path starts with that directory plus a literal backslash. It also picks processes whose module path is empty or unreadable. On a Unix-style filesystem, paths use forward slashes. A trailing '/' survives the trim, and the backslash prefix never matches, so the process in the target is not stopped and its files stay locked or stale during apply. I want the check to use the platform's separator. Trimming both '\\' and '/' and appending Path.DirectorySeparatorChar handles Windows and Unix in the same way.

The separator stays in the comparison on purpose. Without it, a sibling directory whose name starts with the target name would match. Lowercasing on a case-sensitive filesystem is untouched. The test should start two copies of a long-running binary named AndroidWorker.exe: one inside the target and one in an unrelated temp directory. It should assert that a headless apply succeeds, that the target copy exits, and that the other copy keeps running.